The print dialog has its user-facing text written directly into the code: the "Select what to print." message, the "Windows to print" caption, and the "Print Preview" and "Close" buttons. These strings always show in English, whatever the UI culture, so the dialog cannot be translated like the rest of the tool. The dialog's text should come from the application's localizable resources, and the Close button should read the same as the other Close buttons in the tool.

Right now the dialog's setup code assigns literal strings to mTabCaption.Text, mPreviewButton.Text and mCloseButton.Text. The validation path also uses a literal. That path calls RequestSelectIndex(mSelectedIndex), and when mPages.Count is 0 it shows a MessageBox and returns false. None of these strings go through resources, so a translated resx can never change them. I am doing the same conversion in the sequence-logging, simulation-setting, about and logic-analyzer dialogs, all through the strongly typed Properties.Resources class. So I'll use that here too rather than a separate lookup helper or per-form localizable resx files, which would clash with how the rest of the project handles text. Each new string gets a key with a Print_ prefix. The Close button reuses DockButtonClose, the same Close entry the other dialogs now use, so one translation covers every Close button. Whether mPrintButton's text is already localized still needs a look.

The new keys must exist in the neutral Resources.resx, and the designer class must be regenerated, or the build fails. Each satellite language file probably needs entries too, or it falls back to the neutral text. The message box caption stays ConstClass.APPLICATION_NAME, and the button layout and DialogResult.Cancel on Close do not change. A test should switch the UI culture and check that the caption and buttons pick up the translated text. It should also check that confirming with nothing selected still shows the information box, now with localized text, and returns false.